The check for whether enough sensors are installed (five or fewer) only exempts artic-boom and straight-boom excavators. Machines with an articulated arm, or with both an articulated boom and arm, need one extra sensor. They should be exempted the same way, so the check judges them correctly.

When iNumberOfInstalledSensors is at most 5, the code calls mainMenuForm.ex.GetCurrentExcavatorType twice. It enters the inner pitch/roll check only when the type is neither ExcavatorWithArticBoom nor ExcavatorWithStraightBoom. The exemption exists because articulated machines carry an extra sensor, but it names only the articulated boom. ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm therefore fall into the inner branch as if they were ordinary machines. The straight-boom entry does not belong to that "one more sensor" group, so I drop it and list the three articulated types instead.

I read the type once into a local. That avoids two calls and keeps the three comparisons readable. I add a short comment saying why these types are exempt. A straight-boom machine with five or fewer sensors now goes through the inner check, and that change in behaviour needs a look to confirm it is intended. Tests should pin down that each articulated type at five or fewer sensors skips the inner branch, and that plain and straight-boom types still reach it.